When request metadata is built, the "LockModel" entry still treats the result of LockHelpers.GetLockModel as if it could be null, even though the helper only receives an existing lock model. The entry should read the helper's result directly, while a missing lock model still gives "null".

Today the "LockModel" entry checks lockModel for null and calls LockHelpers.GetLockModel only when a model exists. It then applies a null-conditional to the helper's result before ToString. The comment already explains that the outer check is the guard. The second null check on the result is probably redundant, and it does not fit the helper's return type. If that type is a non-nullable value type such as an enum, the `?.` may not even compile. I'll drop it so the call reads `GetLockModel(lockModel).ToString()`.

I need to check the helper's signature first. If it can still return a null reference, the plain `.ToString()` would throw, and the fix would belong in the helper rather than here. The neighbouring entries stay as they are, and so does the ternary with its "null" fallback. A test should cover two cases. A null lock model must still produce "null" for LockModel. A real lock model must produce the helper's value as text.